The track-switching code in ScreenManager, and similar random-rotation code elsewhere, stores each random draw in a one-use local before applying it. This adds noise. It should read directly while still picking a different track index from 0 to 4, and the rest of the behaviour should stay the same.

In both gestionmusica and the forced-change path, I draw aleatorio.Next(1, 5) into a local named random and then add it to cancionactual. I then subtract 5 when the result goes above 4. The local is used once and does nothing else, so I can add the call straight to this.cancionactual. The bounds stay the same, a step of 1 to 4, so the existing comments about wrapping into 0 to 4 and always landing on a different index remain true. One subtraction still covers the worst case of 4 plus 4. Adding the value inline keeps Next called once per change, which is why I prefer it to reworking the whole thing with a modulo.

The wheel code in other files gets the same inlining for its random.Next(0, 360) angles. One comparison there swaps its hard-coded bounds for MathHelper.Pi plus and minus 0.01f. A test should check that repeated changes always yield an index from 0 to 4 that differs from the previous one.